The sensor assignment prompts in the design view currently show with whatever icon the message dialog service picks by default. They should carry icons that match their intent. The daylight sensor confirmation and the plain sensor connection warning should show a question icon. The prompt about assigning more than one IR sensor should show a warning icon. This file must also build against the current dialog and string lookup APIs, where the localized-string lookup expects an integer key rather than the LocalizedStrings enum value.

Three spots in this file look up a localized message and show a dialog. The daylight sensor prompt uses languageManager.GetString with LocalizedStrings.PCD3GlobalSensorMessage and the count from CountDaylightSensorsProgrammedOnEcoSystemLoop. It then calls ShowYesNo with only the message, and only an explicit No clears isUserConfirmedToProceed. The connection-warning helper picks between MoreThanOneIrSensorMessage, shown with ShowYesNoCancel, and SensorConnectionWarningMessage, shown with ShowYesNo. The error helper picks HRSensorConnectionMessageText or IRSensorMessageText and calls ShowError. All of them pass the LocalizedStrings enum straight into GetString.

The dialog service calls in this area now name an icon. The DeviceLocationsViewModel and RFI code pass CustomDialogIcons.Warning or Question to ShowYesNo and ShowOkCancel. The string readers here probably want an int key when the key is a LocalizedStrings value. I see two fixes for the lookups. I could add an overload that takes the enum, or I could cast at the call site. Casting with (int) keeps this file self-contained and leaves the reader interface alone, so I cast. The enum values should already line up with the resource ids, but that is worth a quick check.

The icons follow what each prompt means. The daylight prompt and SensorConnectionWarningMessage ask for a confirmation, so they get CustomDialogIcons.Question. The multiple-IR case offers Cancel and warns about a conflicting setup, so it gets CustomDialogIcons.Warning. ShowError in the error helper keeps its single-argument call, and only its keys get the cast. The result handling does not change. In the daylight prompt, anything other than No still counts as proceeding, and the helper still returns customDialogResult as it is.

Other files need similar work. Some calls elsewhere pass the icon with a named argument, which now has to be icon: rather than iconToShow:. Some use I18NStringKey and the new dialog parameters. A test should check four things: each prompt goes to the dialog service with the expected icon, the cast key resolves to the same text as before, a No answer to the daylight prompt blocks the assignment, and a Yes answer lets it go ahead.